The bulk-sell logic in the item sell dialog is hard to follow because its local strings are named str1, str2 and str3. The same names are reused inside CreateQuery with different meanings. A reader has to trace every assignment to learn which string holds the type filter, which holds the rank filter, and which is the SQL being run. This is part of a wider effort to replace placeholder local names across the scripts with descriptive ones. Selling must behave exactly as it does now: the same queries, the same gold total, and the same items deleted.

The sell routine builds its SQL from pieces. The first string is empty when type is 0. Otherwise it holds " item.type=" followed by the type, after type 6 has been remapped to 7. The second string comes from a switch on rank. For ranks 0 through 9 it holds " and rank<N", where N is one more than the rank. For rank 10 it is empty. A third string holds the full statement. It is first a SELECT built from CreateQuery with st 0, which is executed to add up the sell value from rank and lv. It is then overwritten with a "delete from item where (item.id) in (...)" statement that wraps CreateQuery with st 1. This happens once per type from 1 to 7, skipping 6, in the loop under the 全部 comment, and once in the single-type branch.

The trouble is purely readability. str1, str2 and str3 say nothing about their content. Inside CreateQuery, str1 means the table name returned by CreateType and str2 means the SELECT text. Those are different meanings from the same names one method up. Someone checking whether the rank filter reaches the delete statement has to keep a mental map of the numbering. That is error-prone in code that removes rows from the item table.

I am going with plain renames that describe each role. The type fragment becomes typeWhere, the rank fragment rankWhere, and the statement query. In CreateQuery, the CreateType result becomes table and the returned text becomes sql. I considered reworking the structure as well. The ten-case rank switch could be collapsed, and the SELECT and DELETE could share one WHERE string. But that changes the shape of the generated SQL, and this pass is meant to carry no behaviour change. Renaming keeps every concatenation and every operand order as it is, so the produced strings stay character for character the same.

A few scope details need care. query is declared separately inside the loop body and inside the else-if block. C# allows this because the scopes don't overlap, just as it did for str3. I keep reusing one variable for both the SELECT and the DELETE, as the current code does, so the two statements still sit side by side. In CreateQuery, I need to check that the class has no field named table or sql that the new locals would shadow in a confusing way. A local would win either way, but it would mislead readers. The Debug.Log lines keep their literal text and only print the renamed variable.

The surrounding scripts are getting the same treatment: data2, good, test1/test2, file and Text are being renamed elsewhere. So I only touch identifiers local to this file's methods. Nothing public or serialized changes, so Unity inspector bindings and callers are unaffected. Field names stay as they are. Those would need a separate look because of serialization.

A test should confirm the generated SQL is identical. For a spread of inputs, the full-sell path, a single type such as 7 reached through the type-6 remap, and ranks 0, 5, 9 and 10, the SELECT and DELETE text passed to ExecuteQuery should match what the old naming produced. Against a seeded database, the accumulated sell value and the set of item rows left afterwards should also be unchanged, including that equipped items survive.